The parameter `sValue` of `setFormat` in `ParameterTextBox` uses an "s" prefix, which suggests a string, but the parameter is an `object`. The name should match its type so readers do not assume string handling where the code converts and assigns a general object.

Today `setFormat(object sValue)` takes an object. In the hex branch it passes the value to `Convert.ToInt32`. In one other path it calls `ToString()` to fill `TextUC`, and in the last path it assigns the value to `Value` directly. The "s" prefix is misleading, because nothing treats the argument as a string until `ToString()` is called. Renaming it to `oValue` follows the same Hungarian-style prefixing the `Parameter` fields already use, as in `bHexValue`, `lNumber` and `fValue`. That is the smallest change that makes the name honest.

The rename is local to the method body. The argument is passed by position, so callers need no edits, and behaviour does not change. I still need to rename every use inside the method so none is missed and the build keeps passing. Nothing new needs a test. Existing formatting tests, if there are any, should pass unchanged.